Saving a request to XML produces a broken document whenever one of its text fields contains XML-special characters such as &, <, >, a double quote or an apostrophe. An author name like "Smith & Jones", or a folder or record ID with a bracket, leaves a saved request that can't be read back, or that reads back wrong. Every free-text value written into the saved request, including the peer IDs and timestamps in its history entries, should be stored so that the request loads back with the same values. Requests that contain no special characters should save exactly as they do today.

The save routine builds the request document by hand in a StringBuilder. It joins fixed markup fragments, which come from d.u lookups whose contents I treat as opaque, with the raw member values. The string fields go in verbatim: m_strRequestID, m_strReqestCreated, m_strNetworkID, m_strRecordID, m_strPreferredFolderID, m_strTargetFolderID, m_strAuthorID and m_strAuthorName. So do PeerID and TimeStamp on each OLRequestHistoryEntry in m_History. Any of these that holds an ampersand, angle bracket or quote breaks the markup. Names and IDs are user- or network-supplied text, so this can happen in normal use.

Some values can't contain such characters and can stay as they are. m_SNRequestType.ToString() is an enum name, m_Version and sequence are numeric, and the flags pass through getXMLBoolString. I'll escape only the free-text values. Rewriting the method around XmlWriter would be more principled, but the document shape is fixed by those opaque fragments. Swapping the builder for a writer risks changing the output byte-for-byte and means reproducing that exact markup. System.Security.SecurityElement.Escape keeps the existing structure and only changes values that contain special characters. It escapes both quote kinds as well as &, < and >. I can't tell from here whether a given fragment puts its value in an attribute or in element text, and with both quote kinds escaped that doesn't matter.

Nulls need care. SecurityElement.Escape returns null for null input, and string concatenation treats null as empty, so an unset field still writes an empty value as it does now. The history timestamp is different. It was concatenated implicitly before, but I now call TimeStamp.ToString() explicitly before escaping. If TimeStamp is a value type such as DateTime, that's harmless. If it's a reference that can be null, the explicit call would throw where the old code wrote an empty string. I still need to check its declared type, and if it can be null, guard the call. The loop bound maxarrayindex and the null check on m_History are unchanged.

The reading side matters too. If the loader parses the file with a real XML parser, entities such as &amp; are decoded automatically and the round trip works. If it pulls values out with string searches, it will hand back the escaped form and must be taught to unescape. I need to look at the matching load method before calling this done. Other code that writes this same format should be checked for the same raw concatenation.

A test should save and reload a request whose author name, folder IDs, record ID and a history peer ID contain &, <, >, " and ', and assert the reloaded values match. It should also check that the saved text parses as well-formed XML. A request with null string fields should still save and reload with empty values. A request with only plain alphanumeric values should produce the same output as before, so existing saved files stay compatible.